The CreateMissingSamples job reads each cached JSON file in its folder and creates the missing blood sample for the registration that file names. When a single file fails, for example because its supply number has no matching registration, the whole job run stops and every later file is skipped. The failing file also stays open, so it cannot be changed or deleted. The job should log the failure together with the file name, release the file, and go on to the remaining files. A good file should still be deleted once it has been processed.

Today the loop opens a FileStream and a StreamReader, reads the content, deserializes it and looks up the registration by SupplySn. It calls CreateSample if BloodSampleId has no value. Only after all of that does it close the reader and stream and delete the file. Nothing guards the per-file work. A bad file can throw in several places: GetRegistration probably returns null for an unknown supply number, so reading regist.BloodSampleId fails, and the JSON may be malformed. When that happens the exception leaves the loop, and whatever handles it outside means the remaining files are never processed. The handles are not disposed either, so the file stays locked.

I will wrap each file's work in its own try/catch inside the foreach. The catch logs through groupLog at Error level and includes the file path, the message and the stack trace. I will also move the Close/Dispose calls to right after ReadToEnd, so the handles are freed before any of the fragile work starts. File.Delete stays at the end of the try, so only successfully processed files are removed. A failing file is left in place and retried on the next run, which I think is the right choice for transient failures. I am not using a using block or a finally around the processing. Releasing early is enough here, because nothing after ReadToEnd needs the stream.

The test should put a valid file next to one whose SupplySn does not match any registration, then run the job. It should check that the valid file is gone and its sample was created. It should also be able to overwrite and delete the leftover file afterwards, which shows the handle was released.